GetAnalysisResults takes a boolean named isSystem, but the value is really passed on as the job service's "run as foreground" setting, both when submitting the analysis job and when fetching its results. Callers reading the signature or its doc comment get the wrong idea of what they are choosing. The parameter name and its documentation should describe what the flag actually does, with no change in behaviour.

Today GetAnalysisResults hands its isSystem argument to ClientJobService.SubmitJob in the sixth position and then to GetClientJobResultsAsync when it fetches results for the job. The doc comment and the inline comment both stress that the same flag is used for submission and retrieval. The value is right, but the name is probably out of step with how the job service treats that argument, which looks like a foreground-execution switch rather than a marker for system jobs. So I am renaming the parameter to runAsForeground and updating the summary and inline comment to match.

This is a naming fix only. The argument positions stay as they are, and the same value still reaches both calls, so behaviour does not change. Renaming is better than adding a second flag or a wrapper, because there is only one concept here. One catch is that callers passing the argument by name as isSystem: will stop compiling, so I still need to check and update call sites. A test only needs to confirm that the flag passed in reaches both SubmitJob and GetClientJobResultsAsync unchanged.